The generated friction/scrape noise clip does not behave like the high-passed texture its comment describes. The low-pass it subtracts tracks the filter's own output rather than the input. The clip should keep only the high content of the random noise, as intended, so scrapes sound right.

Right now each sample computes `prev = x - Mathf.Lerp(prev, x, 0.05f)`. The comment says "x minus its own heavy low-pass", but the lerp state is `prev`, which already holds the high-passed result. The low-pass never tracks the noise. Working it out, the update becomes 0.95 × (x − prev). That is a feedback loop that flips sign each step and strongly boosts content near Nyquist. It is probably far louder than intended, so after the 0.55 gain much of it likely ends up pinned by the `Mathf.Clamp` to ±1, and the grit spikes get buried.

The fix is to give the low-pass its own state variable. It lerps toward `x` by 0.05 each sample, and `prev` becomes `x` minus that state. That matches the comment and keeps the 0.05 coefficient, the gain, the grit chance and the clamp as they are. `prev` still holds the high-passed sample for the mix line, so nothing downstream needs to change. A test should check that the output has a near-zero mean and that far fewer samples sit at ±1 than before.